Several admin pages for devices and access control have no automated coverage, so regressions in their basic flows go unnoticed. Leaving the device details page with the back button should land on the device list and show existing devices as links. Saving a new authentication path from its details page should add exactly one row to the list and to the stored paths. Deleting a selected access schedule should report success and drop that schedule from the grid. These flows need tests that pin them down.

The pages already work through the usual admin session: I log in with `Admin()`, `Get` a page and `Post` form fields back as the browser would. The behaviour I care about lives in the page handlers. That covers the redirect after `ButtonBack`, the `window.location = 'AuthenticationPathList.aspx'` script emitted after `ButtonSave`, and the grid selection read from `ASPxGridView1$sel` before `ASPxButtonDelete` runs. So I drive the pages end to end instead of calling the logic layer directly. Calling the logic layer would skip exactly the navigation and messaging that can break.

The database is shared between tests, so I avoid absolute expectations. The device and the access schedule get names with a fresh `Guid` suffix, and I insert them with `GenericRepository.Insert` so I have something known to look for. For authentication paths I take the count from `GetAllAuthenticationPathDto` before the test and compare relative to it. I check the result in two places. The list page should contain one more `DELETE|` marker, which is probably one per row. The stored count should also rise by one, so a page that only looks right cannot pass.

For devices I open `DeviceDetails.aspx` with no id, press back, and assert that the address ends in `/Devices/DeviceList.aspx`. I also assert the exact link markup, `DeviceDetails.aspx?idDevice=<id>'><name></a>`, so a change to how the list renders links gets caught. For access schedules I assert the success text the page shows today, "Daily schedule deleted successfully", and that the schedule's name is gone from the response. The `Regex.Matches` call needs `System.Text.RegularExpressions` in scope, which the file probably already imports for earlier tests, but I should confirm it.